In the remesa header screen, long operations such as deleting lines or data show no "please wait" dialog. The code that creates the wait form and clears it after closing is switched off, each time with a note saying it is declared in another part of the controller. As a result, `g_frm_PE_Esperando` is never set, so the user gets no feedback while the window is locked. The null checks around closing it also never fire. The wait dialog should appear during these operations and be closed and cleared when they finish or fail.

In this part of `P_RemesaCabecera_Controladora`, the delete flows disable `g_frm_P_RemesaCabecera`, build an argument list and start a BackgroundWorker. The `new Selsaro_Formularios.PE_Esperando(Mensajes.G_STR_ESPERANDO_BORRANDODATOS())` assignment sits inside `#if false`, and so does every `g_frm_PE_Esperando = null` after `Close()`. Each block carries a comment claiming the member is "declared also" in the `.11.cs` partial, "the copy that is compiled". These lines are assignments, not declarations, so the guard does not avoid any duplicate-member error. It only removes behaviour. The field therefore stays null, the catch blocks and Completed handlers skip their close logic, and the existing comment's promise that the dialog is created before the worker starts so Completed can close it is not true today.

The fix is to drop the `#if false` wrappers and the misleading comment and keep the statements. Moving the logic into the `.11.cs` partial would be the wrong direction, because the field is shared state across partials and the lifecycle belongs next to each worker. The same guard appears around the wait form in the save, close-document and Cuaderno19 generation paths. It also wraps the `Obtener(_lng_id)` load and the `RemesaLineas`/`RemesaAcumulados` list assignments in another partial, so all of those need the same treatment. I still need to confirm that the field itself is declared exactly once, probably in `.11.cs`.

On edge cases: if setup throws before the worker starts, the catch must close and null the form and re-enable the window. Nulling after `Close()` matters so a later null check does not call `Close()` again on a form that is already closed. A test should check three things: the wait form exists while the delete worker runs, it is closed and null after completion, and it is closed and null after a setup exception.